The activate-BOM instance attribute is taken from the wrong side in two places. Its property name is picked by whether BOM part-structure mode is on, while the trafo, instance-name and description properties next to it are picked by whether the parent/child relation is inversed. When these two conditions disagree, the activate-BOM flag is read from or written to the wrong attribute. It should follow the same rule as the other instance properties.

The code before the instance loop near the top sets trafoPropertyName, instNamePropertyName and instDescriptionPropertyName using IsParentChildInversed, choosing the Bom* getter (GetCadDocInstanceRelation for the name) when it is true and the Cad* getter when it is false. activateBomPropertyName is set by sessionInfo.IsUseBomPartStructure() instead, and a comment claims it depends only on BOM part-structure mode. The second method, which builds the StringBuilders for labels, descriptions, indices and activate-BOM values, makes the same choice. If part-structure mode is enabled but the relation is not inversed, or the reverse, the activate-BOM value goes to an attribute on a different object than the trafo and name values for the same instance. I believe that is the bug being reported.

The fix is to switch both sites to IsParentChildInversed, choosing between GetBomInstActivateBomAttr and GetCadInstActivateBomAttr, and to delete the misleading comment. I will not add a combined condition. The sibling properties use the inversion flag alone, and the instance being mapped is defined by it. Both sites must change together so that reading and writing stay consistent. A test should set up all four combinations of IsUseBomPartStructure and IsParentChildInversed and check that the activate-BOM attribute is resolved from the same side as the trafo attribute in both methods. The mixed cases matter most. I still need to check whether callers elsewhere expect the old part-structure-based behaviour.